Several entries on the main form's Reports menu do nothing when clicked. These are today's appointments for all resources, appointments by resource group, transportation for all resources and with page breaks, user, general and appointment alerts, and the birthday report. Users expect each one to open its report like the neighbouring entries already do.

The date-based reports should cover today, as the claims reports do when they open. The birthday report should list this month's birthdays. Without this, staff cannot reach these reports from the menu at all.

Near the end of frmMain's event-handler region there are already ItemClick handlers for other report menu items. The one just before the end switches to the wait cursor, calls its report routine and then restores the default cursor. The menu items mnuTodaysApptsAllRpt, mnuApptsResourceGrp, mnuTransAllRes, mnuTransPageBreak, mnuUserAlerts, mnuGeneralAlerts, mnuAppointmentAlerts and mnuBirthdayReport have no handler with a Handles clause for their ItemClick. Clicking them therefore does nothing. The fix is to wire each one to its existing report routine.

The two appointment reports are ShowTodaysApptsAllResourcesBill and ShowTodaysApptsAllResourcesAlternate. They take no arguments, so I'll wrap them in the same wait-cursor pattern as the neighbouring handler for consistency. ShowTransportationReport and ShowAlertsReport take a start date, an end date and a report key, and each routine branches on that key in a Select Case. I'll pass Today for both dates, which matches how the claims reports open. For the key I'll use the same StringResources.GetString values those Select Case branches compare against. A literal string could drift from them or fail to match a localized string. If a key doesn't match any branch, the report probably shows nothing or the wrong layout, so each key has to be checked against its case arm. ShowPatientBirthdayReport takes a month, and Today.Month gives the current month's birthdays.

I haven't added a wait cursor to the transportation, alerts and birthday calls. It's worth confirming whether those routines open a dialog or set the cursor themselves. If they are slow and do neither, the cursor wrapper should be added there too. I also need to check that all eight menu items are declared WithEvents on the form, or the Handles clauses won't compile.

A test should confirm that each menu item is hooked up. Clicking each item should reach its report routine. The transportation and alerts calls should receive today as both dates and the key their Select Case expects. The birthday report should receive the current month. The two appointment reports should run and leave the cursor back at the default afterwards.